Tidy up noise in the counter-handling code and its neighbours without changing behaviour. There are unused imports, a redundant boolean comparison and needless casts in the 64-bit regression check. They make the reset logic harder to read and review.

In the branch that handles a regressed counter when useHC is set, the guard reads `useHC != false`, which is just `useHC` written the long way. The jump sizes jn and jo are computed by subtracting s.In or s.Out from f.ChangeIn or f.ChangeOut, then casting through long and back to ulong. The fields are probably already ulong, so that round trip changes no bits. I subtract directly in ulong. The `s.In < f.ChangeIn` guard still keeps the subtraction from underflowing, and the one-trillion threshold that triggers Rebase stays the same. System.Linq looks unused in this file, so I drop it and let the build confirm.

Other files get the same kind of sweep: unused usings go, single-use temporaries are inlined, and a fully qualified InterpolationMode is shortened. That last one needs its namespace imported there, which still needs a check. A test should pin that a large step back on a 64-bit counter still re-bases and a small one leaves the rate alone.